In RoundIntroText.RefreshRoundInfo, the local variable named roundCounterText holds a localization term key, not display text. The name misleads anyone reading or editing the round intro code. It should be renamed so it says it is a term. Behaviour stays the same.

RefreshRoundInfo gets the I2.Loc.Localize component from roundText. It switches on GameplayController.Instance.Round: round 0 maps to "UI/UI_HUD_ROUND_1", 1 to "UI/UI_HUD_ROUND_2", 2 to "UI/UI_HUD_ROUND_3", and any other value falls back to "UI/UI_HUD_ROUND_1". The chosen value goes to counterLocalizer.SetTerm. Because the local is called roundCounterText, it reads as if it held the resolved, player-facing string. It actually holds a term key that I2 resolves later. Renaming it to roundCounterTerm matches the SetTerm call it feeds.

This is a rename only. I leave the switch, the default case and the term strings untouched, including the odd double space before the round 3 value. Since the variable is local, nothing outside the method refers to it. A quick check is still worthwhile that round 0, 1, 2 and the default each still set the same term on the Localize component.